The model tests build their Root by hand: they create the AppConfig, temporary files, main window, documents and commands one after another. That order only imitates how the program starts up. If startup changes, the tests keep passing against a setup the application never uses, and real wiring problems go unnoticed. The tests should get their Root the same way the running program does, by handing it to the main window. That way saving, reopening, clearing and renumbering are checked against the real object graph. Tests that need a scratch folder should still write their files there.

Right now `NewRoot(dir)` builds the object graph itself. It sets `AppConfig` from the scratch folder, then sets `TemporaryFiles`, a parameterless `MainWindow`, `Documents` and `Commands`, all on a fresh `Root`. That copies the startup sequence instead of running it, so the tests can drift from what the application really does. I want the helper to create the `Root` and pass it to `New MainWindow(root)`, which is the path the program takes. Whatever the window sets up is then what the tests use. The helper no longer needs a directory, so every caller changes to `NewRoot()`. Callers that build file paths, such as the Zallalor round trip and the `master.velvodex` test, keep calling `NewDir()` for those paths. The `Belsara.BaseCollections` import probably becomes unused and can go, but I should confirm nothing else in the file relies on it.

I also need to check that the `MainWindow` constructor taking a root really fills in `AppConfig`, `TemporaryFiles`, `Documents` and `Commands` the way startup does. Otherwise `root.Documents.Add()` will fail. Since `AppConfig` no longer points at the scratch folder, I need to see where the default config lives. I don't want the tests reading or writing a real user's settings.

Running through the real path makes some fragile spots easier to hit. The common-data save reads and resets the target file's attributes before the overwriting copy. A brand-new target such as `master.velvodex` has no attributes to read, so the save should start from Normal when the file is absent. The document loader also expects both self-evaluation table elements to be present. Empty tables are probably not written, so loading should read only the child elements that actually exist. The tests should pin down three things. A document saved as Zallalor reopens with the same timing and applicant name. A master file saved to a new path reads its room names back. The long-term clear and the revision-history renumbering still behave the same on a window-built root.